The cabinet screen still imports the fragment-base and the old Orders and Order-details namespaces, though it probably uses nothing from them. Those imports should go so the cabinet views build cleanly as the Android project's base classes and order screens are reorganised.

The cabinet view imports Meldabex.Droid.Phone.Base.Fragment, Meldabex.Droid.Phone.Views.Orders and Meldabex.Droid.Phone.Views.Orders.Details. Its order-related pieces probably come from Meldabex.Droid.Phone.Views.Cabinet.Orders, which stays imported. The Fragment alias to AndroidX also stays, so fragment references keep their current meaning. The three imports look like leftovers. If any of those namespaces ends up empty or gets renamed during the reorganisation, the leftover using becomes a compile error. If a type with the same name exists in both Views.Orders and Cabinet.Orders, it also risks ambiguity. Deleting the imports is simpler and clearer than keeping them alive with stub types or aliases.

Before removing them, I still need to check that no type in this file resolves through them. That includes an order-details fragment or a base fragment class, and anything reached through a fully qualified name. The sibling cabinet file that hosts the web view carries the same three imports, so it needs the same cleanup. A test should confirm that the project compiles and that the cabinet screen still opens its orders, profile, settings and tickets sections.